When an instance (an item with a serial number) is sold on a device and later bought back on that same device, the device still treats it as sold. It refuses to sell the item again until the catalogue catches up, which can take a while. A bought-back item should be sellable again at once. Items that were sold and never came back must still be blocked.

Today SaleSession keeps a device-local list of sold instance IDs in an outbox setting, read through SoldInstanceIds, so that nothing is sold twice before the catalogue learns of the sale. RememberSoldInstances adds the IDs of non-return lines that carry an instance, drops duplicates with Distinct, and keeps the last 300. No line ever takes an ID out of that list. An instance purchase therefore leaves the ID stuck, and AddInstance goes on rejecting the item. I will also collect the IDs on IsInstancePurchase lines and remove them from the stored list. Except does the removal and, being a set operation, also drops duplicates, so it replaces Distinct. The early return has to allow a sale that only buys back. A buy-back line probably counts as non-return, so its own ID would land in the taken set, but Except removes it again.

The test sells two instances, A and B, in one sale, then buys back only A with a negative cash payment. In a new session, adding A must succeed and adding B must still fail. That pins down that the removal is targeted and does not clear the whole list.